The soldier base behaviour no longer builds against the current shape of the classes it calls. Several members it uses have been renamed or turned from methods into properties. These include the fight-start and guide checks on the game context, the Lua monster's script value, the wound effect's visibility, position and cloned effect, and two flags on the damage object. Bring the behaviour in line with those APIs so the battle code compiles again. Gameplay should stay the same: wave-kill reporting, hit animations, wound colouring, fight verification and blood fly-words must all behave as before.

Today this behaviour talks to its collaborators through calls that no longer match them. When a party-B soldier dies to a spell, it reports the death to MonsterWaveManager.OnMonsterDead. It does so only if GameContext says the match has started and no guide is running, and it asks this through MatchHasStarted and IsDoGuide. The wound handling reads Visible(), Position() and ClonedEffect() on the wound effect. The damage path calls IsSkillConfigType() and CanTriggerSkill() on fight_damage, and the Lua monster branch calls ScriptFloat() to get its wait time. These members have probably been reshaped elsewhere, so each of these sites is now a build error.

The cause is purely at the call sites. The logic here is fine, but the names and the member kinds it uses are out of date. The game context now expresses the same two conditions as IsFightStarted and IsTutorialComplete. The effect, damage and Lua monster values are read as properties instead of being invoked.

The guide condition is the one spot that needs care, because its polarity flips. The old code tested !IsDoGuide(), so the new check must be IsTutorialComplete() with no negation. Wave reporting should still fire only when a fight is running and no tutorial is in progress. I still need to confirm that IsTutorialComplete really means "not currently in the guide" and not something broader, such as "the player has ever finished the tutorial". If the meaning differs, spell deaths during a replayed guide could start counting toward waves. The same condition appears in two places, the per-target loop and the single-target spell-death branch, and both must change the same way.

I could add thin wrapper methods with the old names so this file stays untouched. That would leave two spellings for the same thing and hide the real API from anyone reading this code. Updating the call sites directly keeps the code aligned with the classes it depends on. It is also a mechanical edit, because dropping the parentheses on a property access does not change what is read. Members that are still methods keep their parentheses, such as fight_damage.Slot(), Kind() and Config(), and wound_effect.ReleaseEffect, which was already property-style.

Other files move in step with this one. The summon and skill code switches to the renamed GameContext members. The hero intro code reads the level id and fight type through the context instance. The heal path reads hpMax as a property and CurrentHp() as a method, and AutoClonedObject turns AcquireObject and Prefab into methods. After this file, I should search the project for any remaining MatchHasStarted, IsDoGuide, Visible() or ScriptFloat() callers I may have missed.

A test should pin down the spell-death path. A party-B soldier killed by a spell while the fight is running and the tutorial is complete must register with MonsterWaveManager. The same kill during the tutorial, or before the fight starts, must not register. A wound effect that is visible should still trigger the wound animation and the wound colour, and one that is not visible should trigger neither. A skill-config damage should still force the fight verification send and reset HitCount to zero.